The users grid's sync status icon comes out wrong: a status picked by name does not give the number the grid uses for the icon, so MainForm and MainFormDgStyle can show different icons for the same user. The enum's numbers should match the grid's so both agree.

Today UserSyncStatus has no explicit values, so its members run 0 through 6 in declaration order. The grid, however, reads its own numbers: 0 auto-sync off, 1 on, 2–6 sync in process, 7 user (database) not reached, 8 invalid logon, and 17/18 secure off/on. Casting secureSyncOn gives 2, which the grid reads as "sync in process", and DBNotReached gives 5 instead of 7. For a user with SyncON set, MainForm writes syncOff / secureSyncOff while MainFormDgStyle writes 1 / 18. Those agree only if the enum members carry the grid's numbers.

I am giving each member an explicit value: syncOn 0, syncOff 1, SyncInProcess 2, DBNotReached 7, SyncOnConnectionOn 8, secureSyncOn 17, secureSyncOff 18. I keep the member names, because other code writes the status by name, and I note in the summary that the values follow the grid's numbers. Grid values 3–6 still have no member of their own. Any code that stored or compared these as raw ordinals probably needs a look. A test should assert each member's integer value and check that both forms produce the same cell value for the same user.